In voter entry, while a new or inserted voter is still being typed, the Insert After button reads "Sa&ve & Add" or "Save & Insert". Clicking it does not save the typed voter or carry on, so entering many voters in a row is slow. It should save the voter, then stay in add or insert mode.

Right now BtnInsertAfter_Click ignores its own caption. While an entry is pending it runs the plain insert-after path: it checks that TxtNm or TxtrName is filled and inserts after whatever is selected. It never saves what the user typed. The caption already promises a save, so I will read BtnInsertAfter.Text at the top. If it is one of the two pending captions, I call BtnEAdd_Click, which saves just as the Save button does, so the save logic lives in one place. For add mode I call BtnEAdd_Click a second time to open the next blank entry and return. Before the save I capture CInt(TxtSlNo.Text) in either mode, then for insert mode I call Load_Grid with that number after the save. That makes the saved voter the chosen record, and the existing insert-after code below then puts the next voter right after it.

The test should cover both modes. Add voters, type A1, press the button, and expect serial 5. Then choose the first row, insert I1, press again, and expect serial 3. The final order should read 1:V1 2:I1 3:I2 4:V2 5:V3 6:A1 7:A2. One thing needs a look: Load_Grid should fill the name fields, or the "select one first" warning will fire.